The cell collision manager clamps each area's lean start and end to a hard-coded ±0.27. That limit should follow the game's shared tilt range instead, so that changing the tilt range in one place also changes how collision areas are clamped, and the two cannot drift apart.

Today, after clamping LengthEnd into 0..1, the manager clamps LeanStart and LeanEnd with four separate checks. Each check compares against a literal 0.27 and assigns it: below -0.27 is raised, above 0.27 is lowered. That number is probably the game's tilt range written out by hand. If the tilt range is tuned elsewhere, collision areas would still be cut at 0.27 and would no longer match what the player can actually lean to. I'll switch all four comparisons and assignments to GameConstants.TiltRange, which I'll check exists and holds the intended value, so nothing behaves differently until that value changes.

I'm keeping the four-check shape rather than rewriting it as a Mathf.Clamp call, so the change stays only about the constant. The order of the checks still does not matter, because each bound is applied on its own. One edge case: if TiltRange were ever negative, the bounds would invert, so it must stay positive. A test should set lean values beyond ±TiltRange and assert that they clamp to exactly ±TiltRange, and that values inside the range are left untouched.